In this view model, some local variables have names that mislead or say nothing. The node request result is called `childImgList`, and the matched probe entry is called `tmp_node`. Readers have to work out what each one holds. The names should describe their contents, with behaviour left exactly as it is.

In the task that fetches game nodes, the `NetGetGameNode` request is built with the game ID, the area and the last-used node ID, then fired and returned. It is stored in a variable named `childImgList`, which suggests a list of child images and has nothing to do with nodes. Further down, when an entry in `effective_localNods` shares an IP with an incoming node, `tmp_node` holds that earlier entry so its `AccMode` and `Delay` can be carried into the new `LocalGameNode`. "tmp" hides that this is the previously probed result. I am renaming them to `netGetGameNode`, after its type, and `probed_node`, after its role. The same clean-up is under way in the other view models.

This is a pure local rename. I am not touching the matching logic, the use of `First`, or the continuation. Both variables are scoped inside their lambdas, so nothing outside them changes. The existing tests should pass unchanged. The risk is a missed reference, and the build will catch that.